After a first play that ends in death, an Upgrade mission on the end screen shows the wrong progress. It should reflect the player's current buff level (one of three should read 33%), not add that level on top of what is already stored. Also, replaying right away should not count as a mission replay, because mission 1 has earned no stars yet.

In EndScreen, the Upgrade case of the progress switch leaves addNumber as it is. For an upgrade mission, though, the buff level is already the whole progress, and mission.currentValue already holds the stored level. So a player with BUFF_Magnet at 1 gets that level counted again on top of the stored value. I'll subtract mission.currentValue from addNumber in that case, so only a rise past the stored value is added. I'm not zeroing startingNumber the way other cases do, because this mission should keep its stored level. Separately, MissionChecker's replay check calls GetMissionStars(x) and compares it to -1. When no "Star Mission" key is stored yet, that probably returns something other than -1, so a fresh mission 1 looks already played. Reading PlayerPrefs.GetFloat with a default of -1 treats a missing key the same as unplayed.

The test seeds BUFF_Magnet at 1 and injects a custom mission set that no preset contains. It then checks that the end screen shows 33% and that currentValue is 1. After tapping Replay, it checks that IsMissionReplay is false.